The clone helpers in ErrorCondition (SetStationClones, SetProfileConsumerClones, SetStationMOPClones, SetConsumerMOPClones) each copy the `clone` parameter into a second local variable before assigning a field. That alias adds nothing and makes a reader wonder whether a separate object is meant. The helpers should write straight to the object they were given and behave exactly as they do now. This is a readability cleanup only.

Each of the four helpers starts with a line like `ErrorCondition stationClone = clone;`. It then builds a list by pairing items with their counterparts under `parentForClone`, keeping only non-null results. Last, it assigns that list through the alias to one of `_stations`, `_consumers`, `_stationMOPs` or `_customerMOPs`. ErrorCondition is a reference type, so the alias points at the same object as `clone`, and nothing in these methods ever points it elsewhere. The variables are pure noise, and their names (stationClone, consumerMOPClone and so on) hint that some distinct copy exists when it does not.

I'll drop the four alias declarations and assign the fields directly on `clone`. The list-building code, the null filters and the field targets stay the same, and so do the method signatures, so callers need nothing. I could merge the four near-identical methods into one generic helper. That would touch more code and risk behaviour changes in a pure tidy-up, so I'm leaving the structure alone. A test should still pin the behaviour down. After cloning, `_stations`, `_consumers`, `_stationMOPs` and `_customerMOPs` on the clone should hold the resolved counterparts from the new parent, with unresolved items left out. The original's lists should be untouched.